Deleting a slice with a negative step, as in `del series[1::-1]` on a two-item list, does not behave like Python today. Such a slice should run downward from its start index, remove both items with no error reported to the host, and leave the list empty.

The existing test builds a two-element list through the generated bindings (`SiApiList_EFEE947D`) and checks that enumeration walks both items. It never exercises slice deletion with a negative step. The `MpRemoveItems(list, 1, 2, -1)` call corresponds to `del series[1::-1]`. With step -1 the slice starts at index 1 and walks down through index 0, so it covers both items. My suspicion is that the removal path probably treats start and count as an ascending range, or clamps wrongly when the step is negative. The implementation behind `MpRemoveItems` still needs a look to confirm where the indices get resolved.

I'm extending the same test rather than writing a new fixture, because the list it has already built is exactly the two-item case. I clear `Host` errors first so that a leftover error from earlier calls can't mask a real one. The test should pin down two things: `Host.LastError` stays null, and `SqLength` returns 0, which proves both elements were removed and not just one.